The exchange and common modules are now exposed under TickerPlant_ namespaces instead of LorvaDex_ ones. This file still imports the old LorvaDex_ names, so it no longer resolves them and the BriroDor project fails to build. It needs to reference the TickerPlant_ modules it uses.

This file pulls in nine of the shared modules through LorvaDex_ usings: Common, QueryModule, BSE, MCX, MCX_SE, NCDEX, NCX, NSE and TPContributors. Those modules are being renamed across the solution, so the old names stop resolving and the types this file relies on become unresolved. The fix is to point each using at its TickerPlant_ counterpart with the same suffix. Some other files also have to turn MCX_SX into MCX_SE, and PreciousMetal into PRECIOUSMETAL. Neither of those touches this file, because it already uses MCX_SE.

Not every LorvaDex_ namespace is renamed. DBMS, OMS, WIDGETS and some other ones stay, and none of those are imported here. So I change only these nine usings and leave System, System.Windows.Forms, System.Xml and the namespace BriroDor untouched. If this file still refers to a type by its full LorvaDex_ path, that reference needs a look too. The real test is a clean build of BriroDor.